When one of the selected MBOX files can't be opened, for example because it was deleted or moved after being picked, the whole batch conversion stops. Only that file should be skipped and flagged as failed, and the rest should still be converted. A missing file should count as a per-file problem, not a fatal one.

Right now the FileStream for arrMboxCollection[i] is constructed before the inner try that wraps MboxrdStorageReader and the reading. A FileNotFoundException or similar from the FileStream constructor therefore skips the inner catch, the one that sets bErrorFlg and closes the stream. It goes to the outer handler, which per the loop comment is the path that shows the message and stops all remaining files. So a missing MBOX file is treated like a failure opening the NSF databases.

The fix is to declare fStream as null and open it inside the inner try. The existing catch then handles it the same way as a read failure. Because the stream may never have been assigned, the catch must check for null before calling Close. I'll also update the loop comment to say that opening the MBOX counts as a per-file failure. The test should put a nonexistent MBOX first and a valid one second, so it proves that later files still convert and the summary reports the failure.